The resource manager's Resource class still uses the old Lib.WVH.EDictionary type in its Config property and its constructor. Elsewhere the project's property bag now lives in the LanmeFen.WVH namespace. Resource needs to use that type, so resources keep building and their configs match what the w3svc services exchange.

Resource exposes its configuration through the Config property, typed as Lib.WVH.EDictionary. Its full constructor takes the config as the same type, along with the id, name, resource type, quota group, pool, parent and root. The dictionary class is now defined in the LanmeFen.WVH namespace, and the w3svc service proxies already hand back and accept LanmeFen.WVH.EDictionary. The two spellings name different types, so values from those services could not be assigned to a Resource's config while it still points at Lib.WVH.

The fix is simply to write the type as LanmeFen.WVH.EDictionary in both places. I'm keeping the fully qualified form used elsewhere rather than adding a using directive, so I don't risk an ambiguity if anything else in the file is named EDictionary. The getter body and the constructor logic stay as they are. Callers that construct a Resource, or read Config expecting Lib.WVH, probably need the same rename, and I still need to search for them. A build of the solution is the main check, plus a test that a config passed to the constructor comes back through Config.